Resetting a profile is supposed to keep the tutorial backup value, but it is carried across the reset as a whole number while the value under that key is probably kept as text elsewhere. It can come back changed or lost. The reset should keep it exactly as stored.

Before PlayerPrefs.DeleteAll, the reset reads two values and writes them back afterwards: the data string and backupTutorial. The data string goes through GetString and SetString. backupTutorial goes through GetInt and SetInt. If the tutorial key holds a string, GetInt probably returns the default rather than the stored value. The reset then writes that default back as an int, so both the value and its type change. I'll treat backupTutorial the same way as data, using GetString and SetString. I won't parse it into a number here, because the reset should copy the value through untouched and not interpret it. I still need to check that every other reader and writer of this key uses strings, or the mismatch just moves somewhere else.

There is one edge case. If the key is absent, GetString returns a default, probably empty, and writing it back creates the key. The old SetInt path created it too, so the existing HasKey assertion still holds. The test that expects GetInt to return 100000 after world.Boot assumes numeric storage, so it has to go. A replacement test should store a string marker, reset the profile, and check that the same string reads back.